The helper that builds the type descriptor for IEcuTiming constructs it with the bare name TypeDescriptor. Inside the V4xx.Implementation code that name probably does not reliably mean the Foundation descriptor class, so the helper may not compile. It should always build the Foundation.Implementation descriptor.

When the cached _typeDescriptor is null, the builder declares a local typed as torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor but creates it with a bare new TypeDescriptor(typeof(IEcuTiming)). In these helpers TypeDescriptor is probably also the name of the static property being built, so the bare name in the constructor call likely resolves to that member or to another type instead of the Foundation class. That probably causes a compile error or an unclear binding. Only the declared type is qualified today. The constructor name is not.

I'll spell out the full Foundation.Implementation name in the constructor, the same as the declared type. A using alias would also work, but the surrounding code already writes full names, so full qualification keeps it consistent. The IEmptySignalMapping, IEmphasisText and End2End protection props helpers have the same pattern and need the same fix, and any other helper with it still needs a look. The early assignment of _typeDescriptor, which guards against re-entrant recursion, stays as it is. A test should check that the project compiles, that IEcuTiming's descriptor is a Foundation.Implementation.TypeDescriptor, and that repeated reads return the same instance.